These hand-written MemoryPack formatter overrides no longer match the base class. Their `Deserialize` methods declare a plain `ref` value parameter where the base signature has `scoped ref`. The overrides should match again so the project builds against the current MemoryPack version.

The `ListAppend<LsmPtr>` formatter overrides `MemoryPackFormatter<T>.Deserialize` with the signature `ref MemoryPackReader reader, ref ListAppend<LsmPtr> value`. In the current MemoryPack base class the value parameter is `scoped ref`. C# treats `scoped` as part of the override's signature for ref-safety purposes, so a mismatched override probably produces a compile error or warning. The fix is to add `scoped` to the value parameter and leave the body alone. The tag handling that reads the union tag and leaves `value` untouched stays as it is. `scoped` only narrows how far the ref may escape, and the body never stores `value` anywhere, so nothing else needs to change.

The same mismatch shows up in the sibling formatters: ListRemoveAt, MakeList, ListAppend<BuffPtr>, GetLevelScriptPropertyGeneric, ListAddUniqueValue and ParamOutput. That includes the `_ForMemoryPack` wrapper formatters and the shared static `Deserialize` helper in ParamOutput. I'll update all of these together, and other formatters probably need a look as well. The test that matters is a clean build. After that, a round-trip deserialize should give the same results as before.